Validation messages and unit labels on Gimli parameters come out as raw resource keys rather than readable text. Examples are "UnitNanometer" for a wavelength unit, "UpperMax" in an out-of-range error, and "NotInLegalValues" for an illegal value. Users should see proper text, such as "nm", "Highest Wavelength" and "is not in the legal value range". The wording should be consistent with the readable messages shown elsewhere in the application.

Today a wavelength parameter built through GimliParameter.Generate reports its Units as the literal key "UnitNanometer". An out-of-range Flashes value produces "Flashes: UpperMax (15 > 10)", and a Gain outside its LegalValues produces "Gain: NotInLegalValues". The key names leak through because the lookup probably falls back to the key itself when no localized string is resolved. The same symptom shows up across the codebase: formula editor syntax messages, import errors, audit trail text, name generator errors and status updates. So the fix belongs in how string resources are resolved, likely shared code, and not in per-parameter special cases. I still need to check where that resolver lives.

Resolving the real resource text is better than hard-coding English strings into each parameter class. It keeps a single source of the wording and leaves localization possible. The message format should not change: the name, a colon, the text, and for range errors the "(value > limit)" suffix. The tests should pin the exact resolved strings, namely "nm", "Flashes: Highest Wavelength (15 > 10)" and "Gain: is not in the legal value range". The valid cases should still clear the errors. The other test suites need their expectations updated in step with this.